The energy bar no longer builds, because the energy capacity read from the user's modifier values no longer converts implicitly to a whole-number count. The bar should keep showing current energy as a fraction of capacity, both at setup and on updates, so the HUD works again.

Both the setup code and UpdateUI read Game.instance.user.Modifier.value["energy_capacity"] straight into a long. Energy itself is a long, and the slider gets energy divided by maximum: as a double at setup, and as a float in the tween. The modifier lookup probably now returns a type that does not convert implicitly to long, so these assignments fail to compile. The lightest fix is an explicit (long) cast at each read. That keeps maximum a long, so the division and the label formatting that follow stay as they are. Other callers of Modifier.value get the same cast, including the refill-offer check and the discipline skill and capacity checks. I still need to check that nothing else relies on the old implicit conversion.

If the underlying value can hold fractions, the cast truncates toward zero. That is harmless for a whole-number capacity, but it is worth confirming. The cast does nothing about a zero capacity. The existing comment already notes that the fraction is undefined in that case. A test should pin down that 30 energy of 120 capacity gives 0.25 at setup and after an update.